The NotificationType enum has two names for each value. NormalNotification aliases Normal, and AlertNotification aliases Alert. Call sites use the long names, so the same notification kind is spelled two ways across the codebase. We want a single name per kind, the short Normal and Alert, used consistently everywhere notifications are pushed. This should not change which notification actually fires.

Today NotificationType declares Normal and Alert, plus NormalNotification = Normal and AlertNotification = Alert as aliases. In this file, the reminder scheduling pushes two local notifications, each offset before NextReport. Each call picks AlertNotification or NormalNotification depending on _storage.AlertLocalNotifications. Another service uses NormalNotification regardless of that setting for unconfirmed emergency, check-in due now and report due. Another service builds a notificationType variable from the same ternary. Because the aliases share underlying values, nothing is broken at runtime. The duplication just invites inconsistency and makes searches incomplete.

I'm collapsing the enum to just Normal and Alert, so a stale long name becomes a compile error instead of lingering. Keeping the aliases and switching only some call sites would leave the ambiguity in place. Every call site has to move to the short names, including this one. I also still need to check platform ILocalNotifications implementations and any switch statements for references to the old names. Serialized or persisted values are unaffected, since the numeric values stay 0 and 1. A test should confirm that AlertLocalNotifications still selects Alert versus Normal for both reminder pushes.